The screenshot and live-stream request code in the video management utility is very hard to read. The request header, the channel list, each requested channel and the frame buffer all have meaningless type and field names, and the send routines are full of locals like Buffer3, Buffer5, Buffer6 and num2 that say nothing about their role. Anyone changing how channels are requested has to keep cross-checking the layout comments to work out what is going on. I want these names to say what each thing is, with the bytes sent to the server staying exactly as they are now.

Both request paths, the screenshot one and the live-stream one, build the same three things: a 228-byte request header, a channel list, and one entry per requested channel. The layout comments already say what they are. The header holds VehicleID at 12, ClientUDPIP at 112, and the request's 16-byte key at 212. The channel list is a one-byte count followed by 2-byte ASCII channel numbers. The code itself doesn't carry that meaning, though. The header class, the list class, the per-channel struct, the nested frame-buffer struct and the list's count and entries fields all have unclear names. So do the per-channel number field and the frame-buffer's byte array. The same unclear name, rW0fVVtAUMo9lP6Pv2Rn, even stands for three different things.

I plan to rename them after their roles. The header becomes TrackingRequestHeader. The list becomes TrackingChannelList, with ChannelCount and Channels. The per-channel struct becomes RequestedChannel, with ChannelNumber and a FrameBuffer field. The nested struct becomes TrackingChannelList.FrameBuffer, with a Bytes array. A RequestedChannel field called FrameBuffer whose type is also named FrameBuffer looks odd. C# resolves it fine because the type is nested and always qualified. The field on ReceiveState called Channel also has to move to the new nested type name. The private replyHandler field holds a header instance, so calling it a reply handler misleads. It becomes requestHeader, and the dispose path clears it under the new name.

The remaining bool and int fields on the per-channel struct, such as ui7Kk48RRO8V8vDGvSlO and qCLLHBAqi1ZBs2OePTh9, also have unclear names. But I can't tell from the code what each one means. They are only ever set to false or 0, and the comment says they are not sent. I'll leave them alone rather than guess, and revisit them when their use is clearer.

Inside both send routines I'll rename the locals. Buffer3 is the header's serialized bytes, so headerBytes. Buffer5 is the 16 bytes copied from offset 212, so keyBytes. Buffer6 is the same data as four uints handed to ReceiveState, so key. The loop counter num becomes i, and the send count becomes sent. Two locals, received and replyLength, capture receive lengths that are never read, so I'll drop the assignments and keep the Receive calls themselves. The num3 copy of iLen only feeds one comparison, so the check becomes iLen != sent directly. The conditions and offsets stay the same: the copy loop still stops at 16, the offset is still 212, and the port is still 4006. The two routines stay near-duplicates. Merging them into one helper is tempting, but that changes structure rather than names, and I want this to be a pure rename with no behavioural risk.

Everything else that touches these types has to follow. That includes the class definitions and TrackingChannelList.toByteArray, which now reads Channels and ChannelNumber. Any other file that references the old names also needs checking, since the whole project must still compile. ReceiveState probably reads its Channel field elsewhere too, and that needs a look.

A test should pin down the wire format across the rename. For a list of channels, say 1 and 12, toByteArray should give the count byte followed by "01" and "12", so 1 + 2 × count bytes. The header's serialized length should still match its Length of 228, with the key occupying bytes 212 through 227. Channel numbers outside 1 to 99 should still be skipped, and if none remain, no request is sent.